The high-score table drawing passes plain integer literals to Font.DrawSFScaled wrapped in pointless (int) casts. This clutters the calls and hides which arguments matter. The calls should read cleanly, with no change to what is drawn on screen.

In the high-score loop, each row makes two Font.DrawSFScaled calls: one for the player name at posName and one for the score at posScore. Both pass literals such as (int)0, (int)1 and (int)2 through explicit casts. A literal like 0 or 1 is already an int in C#, so the casts do nothing except add noise. I am dropping them and leaving the arguments as bare literals. The (int) casts on posName.X, posName.Y, posScore.X and posScore.Y stay. Those values are floats, so their conversions are real and required.

The same kind of cleanup is under way in nearby screens, where redundant casts and doubled parentheses are being removed. This file should match them. I am not touching argument order or values, including flash, scale and the trailing 1 and 2. Behaviour should be identical. The check is that the file still compiles against the same DrawSFScaled overload and the table renders as before.